When staged LDS invoices are transferred, invoices with more than one line and VAT-inclusive prices (KDVTURU 2) get wrong VAT rows: the net is taken out of the gross again for each later line. The saved FTR_KDV net, VAT and total must match the invoice lines.

Right now the VAT pass over kdvDt runs inside the line loop, so it runs once after each line, over every row so far. Its comment says this is harmless because each row is rebuilt from its summed net amount, and the table after the last line is the one that gets saved. That holds only when the summed amount is net. With KDVTURU 2, each line adds its VAT-inclusive HesapTutar, and the pass probably overwrites the row with the net it works out. On the next line the pass takes VAT out of that net a second time, so every row that appeared before the last line ends up too small.

I could keep the pass inside the loop and store the gross amount apart from the net, but that means two values per row. Running the pass once, after the line loop, over the finished sums is simpler, and it works for both VAT types. That means ending the line loop before the pass, so the pass and the rest of that region, down to its early return of sonuc, come after the loop. I still need to check that nothing in that block depends on values from the last line. A test should transfer a KDVTURU 2 invoice that has two lines at the same rate and one at another rate, and check the FTR_KDV net, VAT and total. A net-priced invoice should give the same rows as before.